When the tray app starts or stops the Verwaltung web host from its UI thread, the mobile sync host's start and stop can hang, because awaits wait to resume on a thread that is blocked. Start, stop and dispose must complete, including the retry to another port when the web port is taken.

Right now MobileSyncHost.StartAsync calls ApplySettingsAsync directly, and StopAsync and DisposeAsync call StopServerAsync directly. The tray blocks its UI thread on those calls with GetAwaiter().GetResult(). Any await inside them, whether in our code or in the inner phone server host, captures the UI SynchronizationContext and posts its continuation back to that thread. The thread is blocked, so the continuation never runs and the tray deadlocks. I could add ConfigureAwait(false) everywhere, but that would not cover awaits inside the inner host I don't control. Running each entry point through Task.Run puts the work on the thread pool, where there is no context to capture. DisposeAsync becomes a ValueTask that wraps the Task.Run. It should be the only place this needs to change.

The test should model the tray with a SynchronizationContext whose Post drops callbacks. On a dedicated thread it should block on PelsavikWeb.Build(...).StartAsync, first on a port that is taken and then on a free one, and dispose the failed candidate in between. The thread has to finish in time. After that, the host must report IsRunning, and stopping the web app must leave it not running.